The update loop of the no-shield boss in noShieldBossAttacks is hard to read because its temporary values have meaningless names such as bula, num, vector, num2 and vector2, and the boss colour code keeps extra variables it does not need. Anyone tuning the attack spawning, shield bar, health bar or boss tint has to work out what each value means. I want the same block to read clearly, with names that say what each value is. Gameplay must not change: attacks, bar scaling and boss colour should behave exactly as they do now.

While the boss fights, Update creates an attack prefab and then sets atkCharging to true. It takes the prefab from attacks and the offset from atkOffsetDictionary, both at atkNumber - 1. The attack appears at the player with a small random rotation and is destroyed after 2 seconds. Update then eases currentColor toward targetColor. It lerps the x scale of ShieldScalar toward targetShieldScalar. When Health > 0 it sets the x scale of HealthScalar to Health / 100. Outside that block it writes currentColor.x, .y and .z, each divided by 255, into the red, green and blue channels of BossMaterial. The logic is fine. The trouble is that every intermediate is named bula, num, vector, num2, vector2 or num3 to num5, so the purpose of each line has to be worked out from its context.

I will only rename locals. The spawned object becomes attack. The shield values become shieldWidth and shieldScale, and the health values become healthWidth and healthScale. For the colour channels, each temporary is used exactly once, so I will put currentColor.x / 255 and the others directly into the channel assignment and drop num3 to num5. I could merge the three colour writes into one Color assignment, which the code seems to invite. I am not doing that here, because it changes the order of reads and writes on BossMaterial.color and goes beyond a naming cleanup. The three read-modify-write steps stay as they are, so each channel is still written from a fresh read of the material colour.

The edge cases stay where they are. The Health > 0 guard is untouched, the shield lerp factor stays Time.deltaTime * 1, and the 2-second Destroy is unchanged. The indexing at atkNumber - 1 and the existing comments about it also stay. Every renamed identifier is local to the method, so no other code can depend on these names and nothing outside the file needs to change. TowerAttacks has a similar colour block with casts to float before dividing by 255. It probably gets the same kind of tidy-up, but whether removing the casts keeps the maths in floating point depends on the type of its vectors, and I still need to check that there.

A test should confirm that behaviour matches the current code. A spawned attack should disappear after 2 seconds. The shield bar's x scale should move toward targetShieldScalar. The health bar's x scale should equal Health / 100 only while Health is positive. Each BossMaterial colour channel should equal the matching currentColor component divided by 255, for example 50 giving about 0.196.